When the service processes several BETALM license log entries in one run, the second entry's import also picks up rows from the first entry's log. The last-read position is also never saved, so every run re-imports whole logs. Each entry should import only its own log and then resume from where it stopped.

Inside the per-entry loop, dtIn is passed back into X.fillDataTable and reused from one entry to the next, so it still holds the previous entry's row when the next entry is read. The code comments assume lShift_LastRowID and strShift_LastRowString come back updated after that call. They do not, so the registry gets the old values, 0 on a fresh setup, and each run starts from the beginning again. I need to confirm in the reader how it reports progress. I expect it publishes the new position in an Output3 table from RunLogReader, with LastRowId and LastRowString columns.

The fix is to clear dtIn before each fill. After RunLogReader returns, I take the row of Output3 that lines up with this entry's row in dtIn, which is the last one, and copy both values from it. I only do that when Output3 is present, because the Contains check keeps a missing table from throwing. Rewriting the reader to fill ByRef outputs would be a bigger change. The tests should cover two entries going to separate servers with no rows crossing between them. They should also check that the saved positions become the row count and the text of the last line read.